Door frame parts are named inconsistently across the metadata generators and the processing code. The same head piece is looked up as DoorTopFrame, EntranceHead, DoorFrameHeader, DoorFrameHead or F13_Vordach, depending on the file. The jambs, door stops and threshold have the same problem, and some names are unclear codes. Because of this, a door frame configured with one name may not be found where another name is expected. We want one clear, consistent name per door frame part, used everywhere. That way, head, jamb, stop and threshold lookups find the same assemblies in every code path.

Today the horizontal generator asks the shared helper for the door's top piece in several places. When checking whether an entrance head lines up with the head receptor or the caulk-trimmed elevation height, it uses AssemblyType.DoorTopFrame. For a transom-framed door whose head was not adjusted to the entrance, it asks for AssemblyType.TransomHeaderMember. For the jambs it uses DoorLeftJamb and DoorRightJamb. Elsewhere the same physical parts go by other names. The width and height calculation for a single-panel entrance uses EntranceHead, EntranceLeftJamb and EntranceRightJamb. The up & over merge uses DoorFrameHead, and another generator uses DoorFrameHeader. The processing code filters doorFrame.Assemblies by F13_Vordach, P1_RechteTuer, P2_LinkeTuer, M20_LinkeTuerAnschlag, M23_RechteTuerAnschlag, M26_Vordach_Anschlag and F3_Bodenschiene.

The cause is that the enum has grown several names per part. If these are distinct values rather than aliases, which I still need to check, then a door frame whose assemblies are stored under one type is silently missed by a FirstOrDefault that filters on another. The code then falls back to DefaultProfile, or to a null profile treated as 0. That produces wrong heights and missing cut lists with no error. Even if they are aliases, they make it hard to tell which lookups refer to the same part.

I want one name per part: DoorHeader for the head, TransomHeader for the transom head, LeftDoorJamb and RightDoorJamb, LeftJambDoorStop, RightJambDoorStop and HeaderDoorStop, and Threshold. I will use these at every call site rather than add a mapping layer in GetDoorFrameAssembly or GetDefaultDoorFrameAssemblyByType that translates old names. A translation table would keep the duplicates alive and hide the problem. While I'm at it, LinealComponentType.GLAZING_GASKET becomes GlazingGasket, including the comment that names it, so that enum follows the same casing.

The jambs need care. In the processing code, the lookup assigned to rightJambAssembly uses P2_LinkeTuer, and the one assigned to leftJambAssembly uses P1_RechteTuer. I will keep each lookup tied to the side its variable and its part tag ("dr-rj", and so on) already name, so RightDoorJamb and LeftDoorJamb follow those variables. I also need to check that the data source assigns the same sides, otherwise the cut lists swap. Beyond the call sites, the enum itself has to change, along with any serialized type values, stored catalog data, or string mappings that name the old members. Those probably need migrating so existing door frames still resolve.

Tests should check three things. A door frame whose header has a non-default profile gives the same combined height of door height plus header profile in the horizontal generator, the single-panel width and height calculation, the up & over merge and the jamb cut length. A transom-framed door still gets a transom header with IsTransomHeader set. Left and right jambs and stops come out on the correct sides with their "dr-lj"/"dr-rj"-style tags.